PingHost in the utility class throws NotImplementedException, so any code that asks whether a terminal or host is reachable fails instead of getting an answer. It should return true when the host answers a ping quickly and false otherwise, including when the name cannot be resolved.

Today PingHost(string ip) only throws NotImplementedException. Any caller that checks reachability before talking to a terminal therefore gets an exception rather than a yes or no. Callers probably just want a boolean, so I will use System.Net.NetworkInformation.Ping with a one-second timeout and return true only when the reply status is IPStatus.Success. The Ping is wrapped in a using block so it gets disposed. I prefer this to opening a TCP socket with the System.Net.Sockets types already imported, because I don't know which port each host exposes, and an ICMP echo is what the method's name promises.

Edge cases: Send throws PingException when the name cannot be resolved, and it throws argument exceptions for null or empty input. I catch Exception and return false, so the method never throws. A timeout or an unreachable destination comes back as a non-Success status, which also gives false. Tests should pin down true for 127.0.0.1, false for an unresolvable name, and false, not an exception, for an empty string.